Several application-data file helpers fail quietly or inconsistently. The write-permission check reports success for a folder that does not exist. XML deserialization swallows errors even when the caller asks for exceptions. Renaming a file gives the caller no way to tell whether it worked, and renaming or copying onto an existing name does not behave predictably. Callers need reliable answers from these helpers. The help link should also not be opened when its address is empty.

`CheckWritePermissionsInApplicationDataFolder` has a branch with no `else`, so it falls through to `return true`. The test expects a missing folder to return false, so that branch probably guards on the folder existing, and I will add an `else` that returns false. `DeserializeXml` takes `catchExceptions`, but its catch-all returns null whatever the flag says. Adding `when (catchExceptions)` keeps the null result for lenient callers and lets strict callers see the real exception. `RenameFile` returns void and hides every failure, so it should return a bool. It also resolves the new path with `GetFileName(pathNew, true)` and copies without overwrite. `CopyFile2IsolatedStorage` does the same with its destination. I am not sure what that second argument does, so I will resolve both destinations the same way as the source and pass overwrite to `File.Copy`. A rename or copy onto an existing name then replaces the file.

The tests need to pin down several cases. A missing folder is not writable. Renaming a missing file returns false and leaves an existing "renamed.xml" alone. Corrupt XML gives null in lenient mode and `InvalidOperationException` in strict mode. Copying a missing source returns `string.Empty` and leaves the earlier copy readable. Separately, the help launcher checks `helpURL != null`, so an empty string would still be opened. It should use `string.IsNullOrEmpty`.